The shape-path type used for painting across the UI goes by unclear names: `urKD.rrKI`, with methods like `onan`, `LnMV`, `TnMH`, `pnMb` and `RnMC`. Paint code is hard to read and review because of this. We want the shape API to carry descriptive names that say what each call draws, so callers read plainly. Drawing behaviour must not change.

In this file, two paint handlers build a shape with `new urKD.rrKI(...)`. The strip panel handler builds it with a 1.0 border width and calls `onan(bounds, 2.0, Position.All)`. From the arguments, that is a rounded rectangle with a radius of 2.0 on all corners. The selected-state handler builds it with a 0.0 width and calls `LnMV(bounds)`, which probably traces an ellipse. I am giving the type the name `ShapeGeometry.ShapePath`, and these two methods become `RoundedRectangle` and `Ellipse`. Elsewhere `TnMH` becomes `EllipseBy`, `pnMb` becomes `SmoothCurveTo` and `RnMC` becomes `ClosePath`.

This is a pure rename. Constructor arguments, bounds, radii and the later fill calls such as `kFQ9` stay as they are. I am not wrapping the old type in helpers, because that would leave two names for one thing. The type is used in many files: icons, progress-bar clips, shadows and frames. Every call site has to move at once or the build breaks. I still need to check that no leftover `urKD.rrKI` or `onan` use remains anywhere. No new test is needed beyond a successful build, plus a visual check that rounded corners and the selection ellipse render the same as before.